In the fingerprint-changes list, rows that are skipped because of their avatar come back. On every refresh the next batch is read again starting from the number of rows already on screen, so skipped rows are picked up again and the "#n" numbers for today's rows drift. Each refresh should continue after the last row actually shown.

Each refresh calls GetFingerprintChanges and takes ListBoxFingurePrintChangesReport.Items.Count as the position in that list where new rows begin. That only holds if every row read gets shown. Rows skipped for their avatar never reach the ListBox, so Items.Count falls behind the real position. The next pass then starts too early and reads those rows again. totalDGCountToday subtracts the same Items.Count, so today's countdown labels are off by the number of skipped rows. The start position should come from content, not from a count. I take the Id of the last entry in FingurePrintChangesReport, find it in the list with FindIndex, and start one past it. I also subtract that position from today's total, so the countdown matches the list.

When the report is empty or its last Id is not in the list, FindIndex returns -1 and the start becomes 0. That is right for the first load, but if an old Id drops out of the list, the display would fill again from the top. This probably relies on the list keeping a stable order, which still needs a look. The outer Items.Count < list.Count guard stays as it is. Once rows are skipped it can stay true, so it may run on every poll, but the new start position should keep that from adding anything twice. A test should skip a row for its avatar, refresh, and check that no row is added twice and that today's labels count down in sequence.